In 3D colouring, after I tap a block, the next separate tap on that same block does nothing. For example, a tap in the wrong colour followed by a tap in the right colour never paints it. Each new press should be able to colour the block under the finger, while holding still should still not repaint every frame.

In the press loop, the raycast hit gives a PixelModelItem. It is skipped when it equals m_curSelectPixelModelItem. That guard exists so that holding still over one block does not repaint it every frame. Nothing clears the field between presses, though, so the block from the last press stays "just coloured" for good. A fresh tap on it is ignored until the finger lands on another block. This probably also happens when the earlier tap didn't actually paint, such as a tap in the preselected red on a blue cube. Whether that holds depends on where the field is assigned, which I still need to check.

I'll clear m_curSelectPixelModelItem to null in the touch-down handler, next to where m_bIsClickDown and m_bIsLastClickDown are set. That keeps the per-frame guard inside one press and starts each press clean. I could clear it on release instead, but clearing at the start of a press still works if a release event is ever missed. I'll update the guard's comment to say it applies within this press. The J17 test should cover the real sequence. It taps cube 2 in red and asserts the number is still showing. Then it picks swatch 3, taps cube 2 again, and checks that the cube gets painted.